The tests hard-code the library schema namespace URI in several places when they build packets. If the namespace the code actually writes ever changes, every copy goes stale and the tests either break or check the wrong thing. The tests should follow whatever namespace the code emits.

Right now the packet helper in ServerTests hard-codes the schema namespace string in the Namespace attribute. FamilyTests and CopyTests each keep their own constant with the same literal. That makes three copies of a value the code under test already owns. Nothing keeps them in step with what the code writes.

Rather than moving the literal into one shared const, I want TestStore to read the namespace from the code itself. It can take the TypeNamespace of the first object type in Module1.CreateFamilyPackage(). A shared literal would still drift from the code, so I'd rather derive it. Because the value is computed, it has to be a static readonly field, not a const. FamilyTests and CopyTests then point their Ns at TestStore.Ns, and Packet here concatenates it. The existing server tests should pass unchanged, since the built XML only differs in where the namespace comes from. I should check that CreateFamilyPackage always has at least one object with a type; otherwise TestStore's static initializer throws.